The battle tests repeat the same few waits and steps word for word. Many tests wait for the battle state to be active with all its resources ready. Many send the fight reply, press the battle's confirm button and wait for the result frame. Others wait for a GUI frame to open, step two frames and read the screen. The boss battle tests keep their own copy of that frame-opening wait. Each copy hides what the test is really about, and any change to how these waits work has to be made in every place. One shared definition of each step is wanted, usable from both test classes.

In BattleJobTests, every test that enters a fight asserts the same condition through Session.Until: the active GameStateMgr state is a Battle3DState and Battle3DState.AllResReady is true. The adventure, tower, misty, arena, elite, cross-PvP, final-stage formation and event-raid tests all spell it out. Most of them then run the same four steps to finish the fight. They queue the server's reply for the fight action, press BattleConfirmButton, wait until BattleResultFrame is active, and step two frames. A few tests, such as the battle report and the star chest, wait on a frame, step two frames and take the screen. BossBattleTests already has a private Open helper for exactly that, and elsewhere it still writes the wait out by hand, including its own copy of the battle-loaded condition in the expedition test.

So the need is duplication, not a bug. I want three small helpers in BattleJobTests. BattleLoaded returns the Session.Until result for the battle-loaded condition. FoughtToTheResult takes the session, the action name and the reply JSON, runs the confirm sequence and returns whether the result frame showed. Open moves here from BossBattleTests. BattleLoaded and Open should be internal static, so BossBattleTests can call them and its private copy of Open can go. FoughtToTheResult only serves this class, so it can stay private.

I'm keeping the asserts in the callers for BattleLoaded and FoughtToTheResult. Each helper returns a bool and the test wraps it in Assert.True. Open is different: it asserts inside itself and returns the screen, because that is how the existing BossBattleTests version works and callers use the returned text directly. I could make all three assert internally, but an assertion failing inside a bool helper makes it less clear which step failed. FoughtToTheResult still steps the two frames even when the wait fails, then returns the failed result. The test fails at the caller's assert either way, so nothing is lost.

I'll apply the fight helper only where the sequence matches exactly. The arena test presses AutoFormation before the reply, and that stays outside the helper. The cross-PvP ForwardBattleFight and the event raid's RaidInstanceFight flows go on differently after the reply, so I leave those as they are and only swap in BattleLoaded there. The order inside the helper matters: the reply has to be queued before the confirm button, as the inline code does, or the server stub would have nothing to answer with.

BossBattleTests needs to lose its Open and call the shared one. Its alliance-entrance and artifact-fragment waits can become Open calls that ignore the returned screen. Its expedition main wait can feed Open's result straight into Assert.Contains. Its battle-loaded wait becomes BattleLoaded. How it reaches these unqualified names, probably a using static of BattleJobTests, still needs a check. I should also check that no other test class defines its own Open or BattleLoaded that would clash once these become visible.

No new test is needed, since this only reorganises test code. The existing tests are the check: they must run the same steps in the same order and assert the same things. That means the prepare request fields, the result frame's reward labels and the BattleManager result, so every suite should still pass unchanged.